The restriction lookup by generic active ingredient hands the data layer parameters of the application's own SqlParameter type, which doesn't fit the context query it calls. The ingredient's action (PatAcao) is also dropped from the returned restriction items. Callers need a lookup that compiles and runs against the context, with PatAcao filled in on each result.

Right now the repository method deduplicates the PAT codes, returns an empty list when there are none, and builds one parameter per code named @p0, @p1 and so on. These parameters are of type Smart.Application.Interfaces.Repositories.SqlParameter. It passes them with pacCod, hspNum, apmNum and tipoPrescricao to the context's BuscarRestricaoPorPatGenericoAsync, then maps each raw row into a fresh DTORestricaoPat. The new context extension takes a List of Microsoft.Data.SqlClient.SqlParameter and reads each parameter's Value as a string, so the parameters have to be built as the client type.

I could add an overload that takes the application type, or change the extension to take plain strings. Both would spread into other code, so switching the element type here is the smaller change. The extension already projects PatAcao, but my mapping leaves it out, so I copy it across. I should still check whether PatCod needs copying too. A test should cover two things. First, duplicate codes produce only one parameter per distinct code, so each matching row comes back once. Second, the returned items carry PatAcao along with PscTip, PscNum and PscAsc.